The class summary for the server list's session entry says replies come "from Update, on a later frame", and that the FAKE reply is handed out "on the next frame". That wording is vague or off about what delivers replies and when. The comment should say it precisely, so readers and the new headless host see the real timing contract.

The summary describes the one-request-at-a-time queue and the reply order: NetDataContainer.SetData, then _Delegate_OnReceive, then NetReceiveCallback. It says replies go out from Update "on a later frame". The plainer and more exact statement is that they go out from NetManager's next Update, and never inside the send call. The FAKE (local server) reply is computed when the request starts, and saying it goes out "by Update" ties it to the same pump as an HTTP reply instead of to a loose notion of frames. I should still check that NetManager's Update really drives this entry. A host that steps frames itself, as the new command-line runner probably does, reads this contract literally.

This is a comment-only edit and needs no behaviour change. The reasons it gives stay as they are: a callback registered after sending still fires, and a handler that sends from inside a reply is not re-entered. A test should pin down that a FAKE send fires no callback before the next NetManager Update, and fires it on that Update.